In SyncRunningTaskWithWBAsync, the flag that records whether any work time is still running locally is named as if it meant the opposite: all work times stopped. Readers misread the stop-all branch. The name should match what the value holds, with behavior unchanged.

The method sets allWorkTimeLocalStopped from an AnyAsync query that is true when some WorkTime is InProgress and is not the RevId 0 / TaskId 0 placeholder. So the value is true when something is running locally, and the name says the reverse. The branch that follows, taken when the server list is empty and the flag is true, is correct. Its log text, "some was working on local", and the comment above the query already describe that meaning. Only the name is wrong, and it makes the condition look inverted, which invites someone to "fix" it by negating it.

I rename the flag to anyLocalWorkTimeRunning at the declaration, the assignment and the condition. I leave the query and the branch logic alone so nothing changes at runtime. A rename-only change needs no new test. An existing test that covers an empty server list with a local InProgress entry still pins down the stop-all path.